Two things go wrong when a scrape run ends. If the completion URL is empty, navigating the browser to it throws, and the run stops without the completion message. Any error in that path is only logged, so the scraper keeps running. The session's last-update time is also stored as local time, which is inconsistent. Finishing should be reliable and stamped in UTC.

The completion handler stops the scrape, sets `Session.LastProcess`, stamps `Session.LastUpdate = DateTime.Now`, and saves the session. It then calls `Browser.WebView.CoreWebView2.Navigate(e)` and afterwards shows the completed message and success dialog. Nothing checks `e` first. When it is empty, `Navigate` probably throws, so the catch block logs it with step `g = 25` and the user never sees the success dialog. The catch also only logs. If the failure happens before the `StopScrape()` call at the top of the finishing path, the scrape and its timers keep running. I'll guard the navigation with `string.IsNullOrEmpty`, so an empty target skips navigation and the completion message still shows. I'll also call `StopScrape()` in the catch so any failure ends the run. Whether `StopScrape` is safe to call twice needs a look, because it may already have run.

For timestamps, I'll switch every `Session.LastUpdate` assignment to `DateTime.UtcNow`: the per-item save and the completion handler here, and the stop routine elsewhere. Anything that shows or compares `LastUpdate` has to be checked so it converts back to local time. A test should cover two cases: an empty completion URL still reaches the success dialog, and a thrown exception leaves the scraper stopped.